The view-model base class reports its outcomes as bare numbers: 200005 when a pre-event handler vetoes an operation, 200001 when a stop is requested, and 200003 when an exception is caught. Nothing in the code says what these numbers mean, and they can drift from the shared list of result codes that the rest of the project uses. These results should be expressed through that shared list, and the values callers see must not change.

The class sets a result in five places, each with a literal. The veto path returns 200005 when vMArg.ReturnObj is false. The stop check and the end of the synchronous run both set 200001 when ViewData.IsStopping is set. Both catch blocks, the one around the operation before OnVMProcessComplete and the one around func, set 200003. The only clue to what each number means is a nearby comment. I'll replace each literal with a cast from the project's existing EnumResultType, using Refused, Stopped and InnerException. I prefer the existing enum to new private constants because callers probably compare against that enum already, and a second set of names could drift from it.

The key risk is value drift. ResultValue and the return values stay ints, and callers or the UI may still compare against the raw numbers. So I need to confirm that Refused, Stopped and InnerException really equal 200005, 200001 and 200003. If any differ, this is a behaviour change, not a rename. Nothing else needs to change. The comments still quote the numbers, and they remain accurate only if the enum matches. A test should pin the observable codes: a vetoing handler gives 200005, a stop requested during a run leaves ResultValue at 200001 and clears IsStopping, and an exception thrown from func or from the operation gives 200003, with OnVMProcessComplete still raised.